When GO is pressed to run the minutiae step, the external Minucias helper is launched and the form moves on at once. Pressing GO again straight away makes the next step open the helper's output image before it exists, and that throws. Users, and the tests, must currently wait by hand. The next step should wait for the helper on its own and only fail if the helper actually fails.

Right now step 0 builds MinExe, MinSalImg and MinSalTex, using contador so each run gets its own file names, and calls System.Diagnostics.Process.Start without keeping the Process it returns. It then increments paso and contador. Step 1 immediately constructs a Bitmap from MinSalImg. If the helper is still running, that throws, exactly as the comment there admits. The only protection is the convention that GO is not pressed too soon. The test works around this with a Thread.Sleep loop that polls File.Exists for the text file.

I'll store the started process in a new field, procesoMinucias, and call WaitForExit at the start of step 1 before opening the files. Polling for the file, as the test does, would be racy, because the file may exist before the helper finishes writing it. Waiting on the process is the precise signal. Blocking the UI thread is acceptable here, since the step cannot do anything useful until the helper's output is ready. Launching with WaitForExit already in step 0 would freeze the form earlier and give nothing in return.

Both comments need updating so they describe the new behaviour. A failed helper still surfaces as an exception when the files are opened. Process.Start can return null in some cases, and that probably deserves a look. I'll remove the test's sleep loop and its System.Threading using, so the test checks that three quick GO presses succeed without any manual waiting.